When several mission slots are active, progress stops updating partway through. A kill by a different enemy, a non-matching weapon, or a non-matching condition on one slot stops every later slot from counting. Each slot should be judged on its own, so later missions still make progress.

The update methods loop over the active mission slots, each held in `_nhiemvu`. For mission id 11 (type 2, death to a specific enemy), id 37 and id 32, a mismatch between `_nhiemvu.IDdieukien` and the incoming `idDieukien` triggers a `return`. That `return` exits the whole method, not just the current iteration. So a non-matching condition on an early slot silently blocks progress on any unrelated slot after it. The existing comments even point this out. The behavior depends on slot order, so whether a mission counts depends on which slots sit before it.

The fix is to use `continue` at those three spots so only the mismatched slot is skipped. The rest of the loop body, including the `Soluonghientai < TargetValue` check, still runs for the other slots. I'm keeping the condition checks as they are rather than restructuring them into nested ifs, because that keeps the change small. I should also probably scan the rest of the class for other `return`s inside these loops that have the same flaw.

A test should put a mismatched id-11/37/32 slot before a plain counting slot and assert that the later slot's `Soluonghientai` increments while the mismatched one does not.